In the channel list, toggling a channel's favorite from the long-press menu often fails to update the favorite star on the tile. It is most visible when the list is scrolled or when the premium tile is shown above the channels. Sometimes the confirmation message never appears either. Separately, on very narrow layouts where the list is narrower than the minimum tile size, the grid sizing breaks. The favorite toggle should always give visible feedback, and the grid should always lay out at least one column.

Right now the favorite handler finds the tile with ChannelListView.GetChildAt(longCickedPosition). That treats an adapter position as a child index. On a recycling list, child indexes are relative to what is currently attached, so after scrolling it returns the wrong tile or null. It also ignores the extra leading premium item that ChannelListAdapter.ShowPremium adds. When the lookup gives null, the method returns false early, so the status message is skipped as well.

I'll look the tile up with FindViewHolderForAdapterPosition. I'll shift the position by one when ShowPremium is true, because the premium entry probably sits at adapter position zero; that offset still needs checking against the adapter. If the holder isn't bound, which happens when the tile is off screen, I'll simply skip the icon update and carry on to the status message. The tile will bind correctly later from the model. That is why I'm not keeping GetChildAt with a corrected index: it stays tied to the visible window.

For sizing, MeasuredWidth / minChannelSize is zero whenever the width is smaller than the minimum. The next division by desiredChannelsInARow then throws. Clamping the count with Math.Max to at least one avoids that. Tests should cover toggling a favorite after scrolling, with premium on and off, and a measured width below minChannelSize.